The paste-conversion code in the main form's clipboard handling still spells out name-card column names ("Checked", "StarMark", "MyList" and so on), the booking-date format, and the star and warehouse mark display strings as string literals. The project already has shared constants for all of these. If any of them change elsewhere, paste would silently stop recognising columns or values. The same code also uses cryptic local names such as Cx, Cy, cn, p1 and flag. I want this code to use the shared definitions and readable names, with paste behaving exactly as it does today.

Today the paste logic dispatches on the DataPropertyName of each target column with string switches in three places. The converter that turns pasted text into typed values switches on "Checked", "StarMark", "CompanyName", "Name", "CompanyNameKana", "NameKana", "Memo", "BookingDate", "Bookmark", "WarehouseMark" and "MyList". The initial-value switch for new rows and the setter that writes into a NameCardData use the same names. The value converters also hard-code the date pattern "yyyy年MM月dd日　HH：mm：ss", "★" and "" for the star mark, and "倉庫" and "活用" for the warehouse mark. All of these duplicate definitions that live in LansaNo.AldaVik.Data.Constants, so the grid's display side and this parse side can drift apart without any compiler help.

My plan is to import that namespace and replace each literal with its counterpart. Column names come from NameCardDataColumnNames. The date format and the mark strings come from CommonConstants (DateFormat, StarMarkOnString, StarMarkOffString, WarehouseMarkOnString, WarehouseMarkOffString). I considered a lookup table or reflection keyed on property names, since the setter switch is just a property map. But that changes the structure and the failure modes. Swapping literals for named constants keeps the control flow identical and is easy to review.

Because the case labels must be compile-time constants, the members of NameCardDataColumnNames need to be const, not static readonly. I still need to confirm that, or the switches will not compile. I also need to check that each constant's value matches the literal it replaces. That matters most for StarMarkOffString, which must stay the empty string, so that a blank pasted cell still maps to 0 rather than falling through to the failure branch. DateFormat also has to keep the full-width space and colons, or TryParseExact will reject dates that round-trip through copy today. If any constant differs, the change would alter behavior, and I would stop and reconcile rather than silently accept it.

While touching this code, I am renaming the opaque locals without changing any logic. In the horizontal-contiguity check, p1 and p2 become point and nextPoint. In the column-match loop, cn becomes columnName. In the MyList and Bookmark resolvers, flag becomes isFound, which states what it tracks: whether the pasted name matched an existing list. The Cx and Cy parameters of ChangeXAxisSelectionRange and ChangeYAxisSelectionRange become columnCount and rowCount, and their XML param tags need to follow so the docs stay accurate. The comparisons themselves stay as they are, including the `i > rowCount && i % rowCount != 0` trimming condition and the `point.X + 1 != nextPoint.X` check. I should probably check whether anything calls these private methods with named arguments, though that is unlikely.

Nothing else should need to change. The constants already exist, and the renamed members are private to this class. The Japanese comments stay as they are.

For tests, I want to pin down that pasting into every column still produces the same typed values. Cases to cover: a date in the exact full-width format parses and a mismatched one does not; "★" gives 1 and an empty cell gives 0 for the star mark; "倉庫" and "活用" give 1 and 0 for the warehouse mark; colon-separated MyList and Bookmark names resolve, and any unknown name makes the whole conversion return null. Expanding and trimming the selection range in both axes should also keep selecting and deselecting the same cells as before.